Creating a new company database depends on this call to the first-run preparation routine, whose parameter names and null values must match what the routine's current form accepts for it to build. A new database should still be encrypted with the password derived from the normalized company ID.

Here `PrvniSpusteniSluzba.PripravitSifrovanouDatabazi` is called with `VolbaPrvnihoSpusteni.Nova` and named arguments. It passes null for the temporary-password and unified-storage arguments, the normalized ICO as the vault ICO, and `plnaCesta` as the path to replace. The preparation routine is changing alongside this file, and its parameters are now probably a source, a password, an ICO and a target. Because the call uses names rather than positions, it stops compiling until the names match. I keep named arguments so the mapping stays explicit: `normalizovaneIco` goes to the ICO and `plnaCesta` to the target.

The first two slots were null. The new parameters are probably non-nullable strings, so I pass string.Empty. A new database has no source file and no supplied password, and the password is built afterwards by `VytvoritHeslo(normalizovaneIco)`. I still need to check that the routine treats an empty source and password as "none" for the `Nova` option and does not try to open a file named "". A test should create a new database for a given ICO and confirm that reopening `plnaCesta` with the password derived from the normalized ICO works after the pooled connections are cleared.